When a training cell is reused for a different training, its action button keeps the previous training's "Register"/"Unregister" label instead of showing the label for the new item. Each rebinding also leaves the cell listening for registration changes on every training it was ever bound to, so stale items keep updating the button. The cell should always reflect, and react only to, its current training.

Right now OnBindingContextChanged sets _actionButton.Text only while the text is still empty. So the first TrainingViewItem decides the label, and when a recycled cell gets a new context whose IsUserRegistered differs, the button stays wrong. The handler also adds OnIsUserRegisteredChanged to every new context and never detaches from the old one. The existing comment admits that cleanup removes only the current context's subscription. The result is that old items keep firing into this cell and flipping its label, and they are probably kept alive by the cell too.

I'll store the context I subscribed to in a field. At the start of OnBindingContextChanged I unsubscribe from it and clear the field. That happens before the type check, so a null or foreign BindingContext also detaches. Then I set the label unconditionally from the new context, call Invalidate, subscribe, and remember the context. I'm not keeping the empty-text guard, since the event only covers changes after binding, not a fresh item. The cleanup path that removes the current subscription should probably also clear the field, which I still need to check. Tests should rebind one cell between a registered and an unregistered item and check the label, and check that raising the event on the old item no longer changes the button.